Several channel-row controls in the LANNOTRA tool each carry their own private copy of the same helper that builds a row label: a Label with a name, text, position and width, added to the control. Every copy is identical. The mapping control in this file is one of them. The same duplication exists for reading a channel's alarm settings and for painting status lamps red or grey. I want each of these behaviours to live in one place that all controls share. A later fix to row layout or lamp colouring should then only need to be made once.

This control builds its channel rows in a loop. For each row it makes a CH label, an Enable checkbox, input and output range boxes, a unit label, a Set button and a mapped-value label. The labels come from a private RowLabel method. It creates a Label, offsets its top by 2, gives it a height of 20 and adds it to this control's Controls. The AI alarm control has exactly the same method and adds its labels to its own Controls. The AI alarm control is the natural owner, so I'll make its RowLabel an internal static method that takes the parent Control and adds the label to parent.Controls. Then this file and the other alarm control can call aiAlarmCtrl.RowLabel(this, ...) and drop their private copies.

I prefer passing the parent explicitly over a shared base class. These are separate UserControls with different layouts, and only this one helper is really common. Keeping the returned Label lets me still set BorderStyle.FixedSingle and MiddleRight alignment on lbMapped afterwards. RowBox stays local to this file, since only this control uses it here.

Around this, other pieces of the same consolidation move too. Mask becomes internal so the other alarm control can turn its per-channel hi/lo bytes into a mask for DICtrl.ShowBits. ShowBits widens from Label[] to Control[] so the DO buttons can use it as well. The alarm read sequence is gathered into aiAlarmCtrl.ReadAlarm. In this file the layout must be unchanged: label positions, sizes, names and the final Height. A test should pin down that every lbCh, lbUnit and lbMapped label still ends up in this control's Controls, with its top two pixels below the row's y and a height of 20.